The QuickBooks import views and the session/audit code contain casts that do nothing, such as (char?)null and (decimal?)null inside conditional expressions. They add clutter and trigger redundant-cast warnings. Remove them, and keep every assigned value exactly as it is today.

In this view, the caregiver mapping sets MiddleInit to the first character of the trimmed middle name, or to a null char? when the name is empty. The earnings loop sets Rate to null when ORRate is missing and to the converted rate otherwise. Both ternaries cast the null arm only so the branches get a common type. With target-typed conditional expressions the assignment target supplies that type, so the casts are noise. That feature needs C# 9 or later, so I should confirm the project's language version first. I am keeping the (decimal) conversion on the GetValue() result, because that is a real conversion and not a redundant cast.

The related files get the same cleanup: bool casts on GetValue(), Session casts on Peek(), and (decimal)0. The edge case to check is the target type. MiddleInit and Rate are probably char? and decimal?. If either were object, the result would not change, but I need to verify both. Tests should check that an empty middle name gives a null MiddleInit, that a missing ORRate gives a null Rate, and that the populated cases are unchanged.